Reports built from several findings come out as malformed Word documents. Every evidence image gets the same drawing id. Every bookmarked ID row gets bookmark id 1. The numbering part fails schema validation because a level's start override sits inside the abstract definition and its children are out of order. Evidence images are also repeated once per line of evidence text, and they vanish when the text is empty. Each image, bookmark and numbering definition should get its own id, the numbering part should validate cleanly, and each image should appear exactly once per finding.

Right now `InsertImage` returns whatever `AddImage` builds. I expect that gives every inline drawing the same `DocProperties` id. In `AddVulnRow` the bookmark on the ID row is hard-coded to `Id = "1"` for both start and end. The numbering builder writes `StartOverrideNumberingValue` inside `Level`, and it puts `NumberingFormat` and `LevelText` before `StartNumberingValue`. The schema wants the start value first, and the override belongs in a `LevelOverride` on the `NumberingInstance`, after its `AbstractNumId`. In the same file, `GeneratenumberingListTest` always uses `AbstractNumberId = 1`, and it never inserts its abstract num. Then there is the image loop: it sits inside the loop over the lines of text, so two evidence lines mean every image twice, and empty evidence means no images at all.

For drawing ids, I take the highest `DocProperties` id already in the document and add the number of image parts. Tables are built before they are appended to the body, so a plain max+1 would hand out the same id to two images in a table that is not attached yet. Adding the image-part count keeps the values rising for those. For bookmarks I compute max+1 over `BookmarkStart` in the `doc` passed in, and I give the end the same id. That only works if the ID-row call passes `doc` and not null, so that call has to change as well. The images move out of the text loop and run once, guarded by `j == 0`, so they come after the text of the first cell whether or not there was any text.

There are edge cases to handle. An empty document has no drawings or bookmarks, so `DefaultIfEmpty(0)` is needed before `Max`. Bookmark ids are strings, so they get parsed as ints. Abstract num ids should come out as 1 and 2 for two findings, with the abstract nums kept ahead of the instances. I still need to check that `GeneratenumberingListTest` inserts its instance after the existing ones.

For tests, the existing test gets two new checks: that the abstract num ids are 1 and 2, and that `OpenXmlValidator` reports no errors on the numbering part. A new test appends two findings through `GeneratenumberingList` and `InsertTableVuln`. The first has two images and two-line evidence; the second has one image and empty evidence. It asserts that the evidence rows hold 2 and 1 drawings, that all three `DocProperties` ids are distinct, that the two bookmark ids are distinct, and that the abstract num ids are again 1 and 2.